The UI test fixtures each carry their own copies of the small helpers that tests lean on: typing a name into a prompt dialog, pumping messages until a condition holds, and walking all of a form's controls. Depending on the fixture, a test has to write Tax.Typing or Cabinet.Typing, Tax.Pump or Cabinet.Pump. The copies can drift apart, and the fixture prefix is noise that says nothing about the test. I want a single shared set of these helpers that every test class can call by bare name, with the same behaviour as today.

In the document tests, every prompt is answered by passing Tax.Typing("Notes"), Tax.Typing("Memo") and so on to Dialogs.WhileShowing as the handler for the dialog that opens. The other test classes do the same through Tax.Typing or Cabinet.Typing, and they also call Cabinet.Pump, Tax.Pump and Cabinet.All. So the same jobs live on two fixture classes, and each call site is tied to whichever fixture happens to own its copy. Having the tax tests call Cabinet.Typing would only swap one prefix for another and would still leave duplicates behind. The cleaner fix is to keep one definition of each helper somewhere every test class can reach without a qualifier. A VB Module in the test project is probably the right home. Each call site then shrinks to Typing(...), Pump(...) or All(...).

The data stays where it is. Tax.Baker, Tax.Adams and tax.Docs still belong to the Tax fixture, and only the helpers move. Pump is the case to handle carefully: Tax.Pump is called with a condition alone, while Cabinet.Pump also takes a timeout such as 5 or 10. The shared version therefore needs an optional timeout, and its default has to match what Tax.Pump did before, which I still need to check. I also need to make sure that an unqualified All resolves to the helper and not to some other All in scope. The two Typing copies should be compared before one is dropped, in case they differ in how they find the text box or confirm the dialog.

Every test that used the old prefixes has to change together: the document, folder, tree, cabinet-job and document-job tests. No new test is needed. The existing suite passing unchanged is the check that the merged helpers behave as before, especially the tests where a duplicate name is refused and the dialog text is asserted.